The VPN tab in the main window does not work. It never lists any VPN profiles, it does not reflect connection status, and connecting does nothing, because nothing in the main window supplies the profile source, the status source or the service connection that the tab relies on. Profiles should load when the window opens and reload whenever the profile store changes. Live status should be shown, and monitoring should stop cleanly when the window closes, so the tab behaves like the standalone VPN client users already know.

Right now the MainViewModel constructor sets the title and the admin hint, builds the tab collection, selects the first tab and registers for messenger messages. It never assigns ClientMessaging.VpnProfileProvider, VpnStatusProvider or ConnectionHelper. The VPN tab view model reads these from ClientMessaging when it handles ProfilesLoaded, and nobody sends that message. The tab therefore stays empty, and anything that goes through the connection helper has nothing to call.

My plan is to create the providers in the constructor before the tabs are built, in case a tab constructor already reads them. I will send one ProfilesLoaded after the tabs exist, so that the tab's listener is attached by then. Only after that do I start external monitoring and the status provider. The profile provider's change callback probably fires on a background thread, so I will marshal the resend onto the UI thread with DispatcherHelper.CheckBeginInvokeOnUI. For that, DispatcherHelper.Initialize has to run first, on the UI thread, and the constructor is the natural place for it. The connection helper wraps App.SvcConnection. I still need to check that the service connection is set up before MainViewModel is built. In OnCloseApp I will stop monitoring and the status provider before the tabs are cleaned up, so no callback reaches a torn-down tab.

Because ProfilesLoaded will now arrive repeatedly, the tab's handler has to remove its status, ConnectionAttempted and collection-changed subscriptions before it adds them again. Otherwise every reload would double them. Tests should cover these points: the first load fills the list; a store change triggers a reload on the UI thread; several reloads leave exactly one handler of each kind; and closing the window stops both providers.